The customer card (098, opened from CLERECLIE) and the point of sale (201, opened from CLEREGSRE) each have their own tools-menu window called FRMRESTRU. Two windows with the same name and overlapping purpose mean duplicated upkeep and a clash wherever both are present. There should be a single tools-menu window, built in BNRECLIE, that serves both callers. The customer card must look and behave as it does now, with the same buttons, positions and size. The point of sale must keep its own buttons, images, loading and closing behaviour.

Right now FRMRESTRU is a plain class inheriting SytaVan.FRM__CHIL. InitEntity stores the customer card's CLERECLIE in oCleClie. Load hides pnAll and sizes the window. The first tmTime tick places it and later ticks close it. BUTTON_Click puts the clicked button's Name into strPulsante and closes, handling only the customer card's eight buttons: cmdSintesi, cmdStorico, cmdMovPunti, cmdPremi, cmdClie, cmdDestDiv, cmdCalcolaCodFisc and cmdSchedaCliente. The point of sale has a window with the same name and its own button set. That is the duplication I want to remove.

I am making the class Partial and keeping the name FRMRESTRU. 201's FRMRESTRU.VB then only adds the point of sale's own members to the same type. The Overridable methods invite a subclass instead, but a subclass needs a different name. Callers on both sides probably create FRMRESTRU by that name, so one partial type keeps them unchanged. The designer will hold both sets of buttons. The point of sale's are cmdCreaClie, cmdSelTerm, cmdSelDaLista, cmdEleva, cmdLottiAperti, cmdRettifica, cmdSalvaCondPart, cmdGiftCard, cmdGenNumComm and cmdCreaDest. All of them go into BUTTON_Click's Handles list, so strPulsante reports them the same way.

Load and the timer tick differ most between the two callers. I check oCleGsre at the top of FRMRESTRU_Load and tmTime_Tick and hand off to the point of sale's own routines in the 201 file. That keeps the customer card's code paths exactly as they are and avoids mixing two sets of branches. oCleGsre is probably declared and set in the 201 part, through its own InitEntity with a CLEREGSRE. I still need to check that a customer-card caller always leaves it Nothing, or the wrong path runs.

Because the merged designer is laid out for both windows, the customer card's InitEntity has to put things back. It hides the ten point-of-sale buttons and moves cmdSintesi to (12, 81) and cmdSchedaCliente to (88, 81), both with word wrap. It moves cmdEsci to (164, 147), fixes those tab indexes and sets ClientSize to 246×219. In the Load branch that sets oSizeSTD and hides pnKeyb, I also set FormBorderStyle to None. The merged designer's border style probably no longer matches what the customer card had, so I should confirm how it looked before.

InitControls loads the point-of-sale buttons' images, and cmdSintesi's, in their own Try, separate from the cmdCalcolaCodFisc image. A missing gif therefore never breaks InitControls or the later NTSScriptExec call. Within that block, one failure skips the images after it, which I accept as I do for the existing one. Elsewhere, the 201 file must be reduced to the point of sale's own members. The two designers must become one, and the project references need a look so both sides compile against the single type.

Tests should pin down several things. Opening from the customer card shows only its eight buttons plus cmdEsci, at the positions and client size above, with no border in the pnKeyb-hidden case. Each button, old or new, leaves its own Name in strPulsante. Leaving by mouse or cmdEsci keeps bOk False. Opened with a CLEREGSRE, Load and the tick go through the point of sale's routines and never run the customer card's placement.